Relative paths in the project settings are not resolved the same way everywhere. The wave browser, the build manager and the sound XML setup each join them to the settings file's folder with their own copy of that logic. Asset-manager requests such as getting the latest build info at start-up use the relative path as given. As a result, a relative path can resolve against the working directory instead of the project, and the wrong files get synced. Every relative settings path should resolve from the settings file's folder. The wave browser should also show up in the docking layout titled "Wave Browser".

Today the wave browser has a private static ProjectPath(path, platformTag). It joins the path to the folder of Configuration.ProjectSettings.Path and replaces {platform}, in any case, with the tag, or with an empty string when the tag is null. The build manager and Configuration's object XML path repeat the same Path.Combine. The Perforce asset manager's ToP4Path takes whatever it is given and only turns a trailing separator into "/...". So when App asks for the latest BuildInfo at start-up with a relative setting, the path that reaches p4 probably depends on the current directory. That is the bug.

I want one public static Configuration.ProjectPath(path) that does only the join to the settings file's folder, with no placeholder handling, and every caller should use it. The wave browser's private helper goes away. The one place that still needs {platform} substitution, the wave slot settings, does its own Regex.Replace with GetPlatformTag() before resolving. WaveInputFolder and BuildInfoFolder now just resolve the path. Before, WaveInputFolder blanked any {platform} and BuildInfoFolder filled it with the platform's tag. Whether any BuildInfo or wave input setting still contains the placeholder needs a look before I drop that. Path.Combine keeps an absolute path as it is, so absolute settings are unaffected, and ToP4Path can safely resolve every path it is handed. The build manager's check that throws when a setting is missing is left alone.

The browser also needs to appear in the AvalonDock layout. I'll hide Content with a new property that takes base.Content and, only when its Title is empty, sets the title to "Wave Browser" and the name to "WaveBrowser". That way a title someone else has already set is kept.

Other pieces go with this. The Perforce setup should make one request, a Where on the object XML path, so that an unreachable server throws on Reconnect rather than later. The test helper's P4 needs an optional workspace so a second client can submit. One test should submit a new Packs.xml from another workspace and then call GetLatest with the relative BuildInfo setting. It should assert that the sample's file now reads the new content. Another test should point the settings at an unreachable host and expect Reconnect to throw. The build test's expected folder casing becomes "Build", which probably matches how the sample lays out its build folder.